When a document's BCF collection is replaced through the BcfCollection property setter, items already in the new collection get their ParentDocRep pointed at the document. Items added to that collection later do not, because change tracking stays on the first collection the document created. The old collection also keeps writing its new items back to this document. After a collection is assigned, every item added to it should get its ParentDocRep set, and the collection it replaced should stop affecting the document.

The BcfCollection setter assigns ParentDocRep = this on every item of the incoming collection. The constructor, however, subscribes an anonymous lambda to CollectionChanged on whatever collection exists at construction time. That lambda cannot be unsubscribed because there is no reference to it. After a replacement, additions to the new collection go unnoticed. The discarded collection still has the handler attached, so anything added to it still gets this document as parent, and it keeps the document alive through the delegate.

I'll turn the lambda into a named instance method, OnBcfCollectionChanged, that keeps the same body. It checks e and e.NewItems for null, sets ParentDocRep on each new CustomBcf, and ignores removals. The constructor subscribes that method. The setter unsubscribes it from the old collection when one exists, swaps in the value, tags the existing items, and then subscribes to the new collection. Storing the lambda in a field would also work, but a named method is simpler, and subscribe and unsubscribe then plainly refer to the same delegate. The guard that skips work when the same instance is reassigned already stops double subscription.

The setter still throws on null during the foreach, and it will now do that after the old handler has already been detached. This change doesn't deal with null. Tests should cover three cases. An item added to a newly assigned collection gets ParentDocRep set to the document. An item added to the replaced collection is not re-parented. Reassigning the same collection doesn't attach the handler twice.